The big object-kind switch in KdocConverter's conversion of a KdocObject into a LayoutObject is hard to read. Its locals have meaningless numbered names: item2 through item6, layoutObject2 through layoutObject9, list, list2, list3, shadow2, text, kdocObjektart2. There is also a redundant alias of the box frame and an extra alias for the footnote target. Reviewers cannot tell at a glance what each variable holds. The wanted outcome is descriptive local names and no pointless aliases, with conversion behaviour, error messages and output left exactly as they are. That makes later work on this method safer.

The method takes a KdocObject `e` and switches on its kind to build a LayoutObject. The image branch looks up the resource bytes into `readOnlyMemory` and reports a German error if they are missing. The list branch iterates `item`. The Group, Box, Flex, Grid and Columns branches each loop over `e.Items ?? new List<KdocObject>()` with numbered loop variables and numbered child results, and add only the non-null children. The box branch copies `boxFrame` into `boxFrame2` before adding children and assigns `boxFrame2` as the result. The text-path branch and the wrap-polygon code both fold a flat double list into point pairs in `list` and `list3`. The footnote code aliases `layoutObject` as `layoutObject9`. The conditional branch keeps its content in `layoutObject7` and the layer name in `text`. The final size check calls `KdocObjektarten.ZuObjekt(e)` again into `kdocObjektart2`.

Nothing here is functionally wrong. The problem is legibility: the numbered suffixes only exist to avoid clashes, and they hide intent. So I plan a pure rename. The image bytes become `imageBytes`, the list item `listItem`, and each child loop uses `kdocItem` with `child`. The box shadow becomes `boxShadow`, the point lists `points` and `polygon`, and the conditional locals `content` and `layerName`. The extension result becomes `extensionObject` and the second lookup `registeredKind`. I also drop the `boxFrame2` alias and add to `boxFrame` directly. That is fine because the alias refers to the same instance, so its children and its assignment to `layoutObject` are unchanged. For the same reason the footnote alias goes, and `layoutObject.FootnoteMarks` gets the new list directly.

I could pull the five identical child loops into a helper, and the code clearly suggests it. But the frames probably do not share an `Add` signature I can rely on without checking. A helper would also change structure rather than just naming. I'm keeping this to renames so the review stays trivial. The repeated `ZuObjekt(e)` call at the end could reuse the earlier lookup, but that earlier one is scoped inside a switch case. Merging them would also be a structural change, so I leave both calls and only rename.

Scoping needs care. Reusing `kdocItem` and `child` across the case blocks works because each case body sits in its own braces, so the loop variables don't collide. `points` lives only in the TextPath case and `polygon` after the switch. Neither should shadow anything in the enclosing scope, but I'll confirm the compiler agrees. `child` must not clash with any outer local, and `content` must not clash with a field or parameter. If the method had a parameter or outer local with those names, the build would fail at once. The `ZuLayout` call, the `KdocZuLayout` arguments, and the null-source-as-empty lookup keep their exact form. So do the ordinal layer match, the `?? true` visibility default, the `>= 6` polygon threshold with its `j + 1` bound, and the error text.

No other file needs to change, since all of these are locals. Any other code that refers to these locals would only be inside this method.

For tests, the existing conversion tests should pass unchanged. They should cover a few things: a box with nested children keeps child order and its shadow; null children are skipped in Group, Flex, Grid and Columns; and a missing image still produces the same error and returns null. Footnote marks must still land on the result object. A wrap polygon with fewer than six values must be ignored, and an odd trailing value must be dropped. A conditional frame with no matching layer must keep a null Layer.